In the complimentary items restaurant report, an end date given without an end time, or with an end time that does not parse, makes the range stop at midnight at the start of that day. Nearly all of the last day's items are then left out. When no usable end time is given, the report should include the whole end day.

Right now startDate and endDate start as bare dates. When StartTime or EndTime parses as a TimeSpan, it is added to that date's Date. The comment says the end bound is inclusive. So when EndTime is blank or unparseable, endDate stays at 00:00:00 and only rows exactly at midnight on the last day match. A user picking 10.01 to 10.01 would get almost nothing back. The fix is an else branch on the EndTime check that sets endDate to endDate.Date.AddDays(1).AddTicks(-1), the last tick of the day. That keeps the inclusive comparison as it is. I prefer this to changing the query to an exclusive "less than next day" check, because a parsed EndTime would then need different handling. The start side stays the same: a missing start time still means midnight, which is already correct. I also need to update the comment.

Tests should cover four cases. An empty EndTime should include a row at 23:59 on the end day. A whitespace EndTime and a malformed EndTime should each behave the same as the empty one. A valid EndTime such as 18:00 should still exclude a row at 19:00.